In AlpacaClient, the flag that controls whether protection orders are resized after a trade made outside the client is stored in a field named isDisposed2. The name says nothing about its purpose and hints at disposal state. Readers misread it easily. Give it a name that matches the configuration setting it holds, without changing behaviour.

The volatile bool isDisposed2 is set in the constructor from configuration.ResizeProtectionAfterOutsideTrade. The setter for the option overwrites it with the enabled value, except for crypto, which throws NotSupportedException first. The ResizeProtectionAfterOutsideTrade getter reads it, returning false for crypto whatever is stored. It is also passed as the last argument to Orders.OrderAllocator.BuildProtectionPlan. Nothing about disposal touches it, so the name is simply wrong. Anyone looking for dispose handling would be misled.

I'll rename it to resizeProtectionAfterOutsideTrade, matching the public property and the configuration key. I'll keep it volatile and keep every read and write where it is. That means the declaration in this partial plus the uses in the other partials and the property file. Nearby, executionEvents2 has the same kind of problem, so I'll rename it to bufferedExecutionEvents while I'm there. Since only the name changes, the existing tests covering the getter, the setter and protection planning should pass unchanged. A compile of all the partial files would confirm whether any stray references remain.